The frame geometry writer base no longer builds against the shared Norbeza frame line enum, because its "no neighbour" placeholder uses an old FrameLine value. Its row and column reversal for the rotated back side also relies on an ambiguous Reverse call. The back side must still print mirrored correctly, the edge placeholder must keep zero thickness, and the input matrices must stay unchanged.

The static constructor of FrameGeometryWriterBase creates TransparentFrameLine as a FrameLineModel with FrameLine.Transparent and thickness 0. That model stands in for "no neighbour" at the grid's outer edges. Related code is moving to the Norbeza.Core.Components.Enums naming: writers now support Solid and Gap, not Line and Dotted. So the placeholder should use FrameLine.None. I still need to check that no writer reports IsSupported for None. If one did, the outer-edge placeholders would suddenly be drawn.

In the rotated path, each row of horizontalMatrix and verticalMatrix is an array, and the code calls .Reverse().ToList() on it. On an array, that call can probably bind to an in-place, void span Reverse instead of the LINQ one. That would either fail to compile or flip the caller's matrix in place. Calling Enumerable.Reverse explicitly removes the ambiguity and leaves the source arrays alone. The colDims.Reverse() and rowDims.Reverse() calls still need a look at their types before I decide whether they need the same treatment.

A test should confirm three things. First, the matrices passed to WriteFor are unchanged after a rotated back-side write. Second, each reversed segment keeps its own width. Third, edge lines still see a neighbour thickness of 0.